Two helpers in the PDF geometry extensions store a result in a temporary local and then return it right away: the cross-product calculation and FromSemiColonSeparatedVerticesToPoints. That extra variable is noise that static analysis flags and readers trip over. It should be removed, and neither method's behaviour may change.

The cross-product helper finds the vectors from b to a and from b to c. It computes (bax * bcy) - (bay * bcx), puts that in a local named crossProduct, and returns the local. FromSemiColonSeparatedVerticesToPoints splits the string on semicolons, turns each piece into a double array, builds an AlnevanPoint from the first two values, puts the list in a local named face, and returns it. In both cases the local adds no meaning and isn't used anywhere else. Returning the expression directly is the simplest fix. I'm not going to restructure the LINQ chain or add validation, because that would go beyond a no-behaviour cleanup.

Edge cases stay exactly as they are. A fragment with fewer than two numbers still throws when indexing c[1], and the arithmetic order is unchanged, so the floating-point results are identical. Signatures don't change either, so callers need no updates. Existing tests that cover the sign of the cross product and vertex-string parsing should pass without modification.